Some local variable names in the log-cleanup timer code are misleading or misspelled. The value holding the time remaining until the configured start time is called `lefthour` even though it holds milliseconds. The appender loop uses `order` and the misspelled `roollingFileAppender`. These names should say what the values are so the code is easier to read and maintain, with behavior left exactly as it is.

The timer setup parses `timerStartTime`, subtracts the current time, and takes `interval.TotalMilliseconds`. If that is positive it uses it as `timer`, and otherwise it adds one day in milliseconds (60 * 60 * 24 * 1000). The variable is named `lefthour`, which suggests hours, but the unit is milliseconds. That mismatch is a trap for anyone who later changes the arithmetic. I'm renaming it to `leftMsec` so the unit is visible at every use, including the one-day offset line. I'm keeping the comparison with zero and the offset exactly as they are, because this is a naming fix and not a change to scheduling.

In the appender collection, each `IAppender` from `rep.GetAppenders()` is bound to `order`, which is unclear, and the cast result is spelled `roollingFileAppender`. I'm renaming these to `appender` and `rollingFileAppender`. The filter stays the same: it keeps Date-rolling appenders with `MaxSizeRollBackups > 0`, and they are still added to `appenderList`. All of these are locals, so nothing outside the method depends on the names, and nothing else needs to change. There is no behavior change, so a test would only need to confirm that the computed timer interval and the selected appender list are the same as before.